The send-to-record test for filing e-mail is too loose. For each record type (Accounts, Opportunity, Projects, Meetings, Events, Jobs, Orders, Contract, Quote, Exhibitor, Requisition, PurchaseOrder, Voucher, Invoice, EventSuite), it only checks that the server log says the mail was filed under the right subject code, such as "ACD" or "INV". It never checks which record the mail went to. A mail filed against the wrong account, order or invoice would still pass. The test should prove that each mail lands on the exact record the user picked, including that record's identifier.

Right now TheMailGoesToThePickedRecord takes a subject code as its last argument, astrSubject, with values like "ACD", "EVD", "ORD" or "ESD". After the pick dialog runs, the test waits up to 5000 ms for a server output line. That line must start with "Filed e-mail '<subject>' under <code> " and end with "with 1 attachment(s)". The trailing space after the code is the only boundary, and whatever comes next is never looked at. So the test checks the subject area and the attachment count, but not the record itself.

That gap matters because the whole point of the feature is sending a mail to the picked record. If the picker or the code that resolves the chosen row used the wrong key, the log would still say "under ACD ..." and the test would stay green. The test name claims more than the assertion checks.

The simplest fix keeps the same log-line check and makes the expected prefix carry the record identifier as well: subject code, a space, then the key. The existing StartsWith check then pins the record without any other changes. I'm renaming the parameter from astrSubject to astrRecord, since it now names a record and not just a subject area. Keeping the trailing space in the interpolated prefix matters. Without it, an expected "EVD 1002" would also match a line for record 10020, and "ESD 1" would match "ESD 12". With the space, StartsWith stays exact about where the key ends.

I considered adding a separate assertion that reads the filed record from Host.LastFiled(), as the MM431_DATA check already does for the attachment. That would mean knowing which field holds the key for each subject type, which probably varies by type. Folding the key into the expected log prefix is one uniform check across all fifteen cases.

The expected keys have to match what the test fixtures actually return when the picker runs with each filter: for example A000100 for the Contoso account, PRJ-01 for the Hall project, 30001 for the EXPO order, and 1 for the EventSuite row under org "02". For cases with no filter field, such as Meetings, Events, Jobs, Voucher and Invoice, the picker takes whatever row comes back first, so the expected key depends on the seed data's ordering. I still need to check those fixtures, and whether the picker picks the first row or a specific one, so the values are deterministic and not just whatever happened to come up. I also need to confirm the server's log format really puts the key right after the subject code with a single space. The failure message already dumps the full output, so any mismatch will be easy to diagnose.

Afterward, each InlineData row pins the pair of subject code and record key. The assertions that stay as they are still hold: no error, a non-null picked value, and the decoded attachment equal to "agenda". The test will now fail if the mail is filed under the right subject type but against the wrong record.